The attitude indicator control keeps its four layer images in private fields called mybitmap1 through mybitmap4. The names say nothing about what each image is, and the numbering does not follow the draw order, so anyone editing the layering, the transparency setup or the cleanup has to cross-check each field against the resource it was loaded from. I want each field named after the image it holds (horizon, bezel, heading tape, wings). The control's appearance, its layering and the disposal of these images must stay exactly as they are today.

The control loads four bitmaps from Properties.Resources into private fields. mybitmap1 holds horizon, mybitmap2 holds bezel, mybitmap3 holds heading, and mybitmap4 holds wings. Three of them are made transparent: the bezel and wings on Color.Yellow, and the heading tape on Color.Black. In the paint path, the horizon goes through RotateAndTranslate and the heading tape through RotateAndTranslate2. The bezel is then drawn over the full control size and the wings are drawn last with g.DrawImage. Dispose releases all four when disposing is true.

The code works. The trouble is readability. The comment above the drawing says the order is horizon, heading tape, bezel, wings, but the calls pass mybitmap1, mybitmap3, mybitmap2, mybitmap4. A reader has to look up the field initialisers to check that the comment matches the code. The transparency block has the same problem: nothing in MakeTransparent(Color.Black) on mybitmap3 says that the heading tape is the image with a black background. I considered renumbering the fields to match the draw order. I decided against it because it keeps the same kind of mapping and would break again whenever the layering changes. Naming each field after its content, as myHorizonBitmap, myBezelBitmap, myHeadingBitmap and myWingsBitmap, fits the existing my-prefix convention used for myPitchAngle and myRollAngle.

The work is a pure rename, so every use has to change together. That means the four field declarations, the three MakeTransparent calls, the two rotate calls and the two DrawImage calls in the paint code, and the four Dispose calls. The argument positions and values must stay the same. That covers the 4 * myPitchAngle pitch offset, offsetBMP and offsetBMP2, and the 75*x, 125*y, 150*x, 50*y wing rectangle. The colour each bitmap is made transparent on must not move to a different image. The fields are private, so any references should be confined to this class. I still want a project-wide search for the old names, in case the class has another partial part.

There is no logic to test directly. The build is the main guard, because any missed reference to a removed name will fail to compile. Beyond that, a useful check is that the rendered control looks identical before and after for a few fixed pitch, roll and yaw values. In particular, the bezel and wings should stay see-through on yellow, the heading tape should stay see-through on black, and the wings should still sit on top. Disposing the control should still release all four bitmaps without error.